When a message box button (confirm, cancel, or extra) is clicked, the callback registered for it sometimes never runs or the wrong one runs. This happens because closing the box interferes with the stored action. Each button should reliably invoke the action that was set up for it, so flows chained through message boxes keep working.

Right now OnConfirmClick, OnCancelClick and OnExtraClick call Hide() first. Only afterwards do they read _confirmAction, _cancelledAction or _extraAction and invoke it. If Hide() or something it triggers clears or replaces those fields, the click loses its callback. That could be a reset on hide, or another caller reusing the same message box. I haven't confirmed what Hide() does to these fields, so I still need to look. But the ordering is fragile either way. The fix is to read the field into a local UnityAction before calling Hide(), then null-check and invoke the local.

I'd rather not invoke before hiding. A callback that opens another message box would then have its new state hidden straight away. Capturing first keeps the hide-then-act order and also lets the callback reuse the box safely. A null action still does nothing. A test should click each button with an action registered and check that the action runs exactly once. It should also check that a callback which shows a new message leaves that message visible.